The generated JSON reading code for cell type and style templates is split across several files. Some array readers call element readers such as ReadTemplateRect and ReadDataSourceColumn that are private to another class, so they cannot reach them. The element readers should be usable from the other reader classes in the same namespace, so the split code builds and each JSON shape is still read by one shared method.

Right now ReadTemplateRect and ReadDataSourceColumn are private static methods on what is probably the StyleJsonReader class. They read one thickness rect or one data source column. If the value is not a StartObject, they let the handler skip it and return null. Nothing in their bodies needs to change. The problem is where they are called from: the array loops that handle the StartObject case live in a sibling class. From there an unqualified private call does not resolve. The same holds for ReadDropDownGroup, ReadColumnBindingInfo, ReadItemSpacing and the other per-element and list readers. I could copy the element readers into each calling class, but that would duplicate the token and depth handling and the documented behavior, for example that a None token is advanced once. Widening them to internal and qualifying the call sites as StyleJsonReader.X keeps one implementation and does not put them in any public surface.

The related call sites in the other files need the class qualifier. One call also picks up the right name, ReadColumnBindingInfo in place of ReadColumnBinding. Other files probably need the same treatment, and that still needs a look. Behavior should not change. Tests should pin the existing contract. A non-object element produces null, and the reader is left on the EndObject of an object element. An array holding nulls keeps them in place when read through the sibling class.